Cancelling the "save" dialog when merging Sintegra files still writes a file under the suggested name. Cancelling should create no file. The merge should then report an error, and the program should still be able to close its output cleanly afterwards.

The constructor calls diretorioSalvarArquivo.ShowDialog() and throws the result away, then reads FileName. A cancelled dialog can still hold the suggested name, so a file such as SINTEGRA_Unificado.txt gets created even though the user backed out. I want to take FileName only when ShowDialog() returns true and use an empty string otherwise. The empty-name path already leaves _writer null, so the later writes throw and the form's catch shows the structure-error message. Checking for an empty FileName alone would not catch the cancel case.

Once _writer can be null on cancel, FecharConexaoArquivo must not fail, so it should use _writer?.Close(). The form then needs to call close from its catch blocks as well, so a failed merge does not leave the writer open. The Sped Fiscal merger probably needs the same fix. A test should set a cancelling dialog and delete the default file first. It should then assert that validation throws and that no file named SINTEGRA_Unificado.txt exists.